The lobby tests stop at the friend screens. Nothing yet checks the shop purchase, the recharge order, or the mail. So it is unknown whether a shop purchase really lands in the server's backpack, whether a purchase the player cannot afford in cash is refused before any request goes out, whether a recharge order stays unpaid when there is no cash, or whether a mail attachment can be claimed only once and a mail can be deleted. These flows touch the player's coins, cash and items, so each needs a test against the server's account state.

The harness drives the client by calling methods and tapping on-screen text. Right now it builds the shop and its recharge list, the buy window and the backpack pop window, but not the backpack or mail panels. List<C> makes its own ScrollRect and a bare inactive "Cell" that carries only the C component. Cell<C> assumes the controller already has a ScrollRect. Neither wires the cell's Text fields, so a cell has no visible text. A tap such as "Training Book", "Exp Book" or a mail title therefore has nothing to find. I make Cell<C> the one place that builds a cell. It reuses or adds the ScrollRect, adds a Button, and wires every public Text field of C to a text object of the same name. List<C> then only creates the controller and calls Cell<C>. This is better than wiring texts cell type by cell type, which would miss fields that later cells add. With that in place, I register the backpack panel (its item list, itemInfo pointing back at it, a Use button) and the mail panel (its MailSlot list, and an inactive MailInfoSlot template under mailPanelInfo).

The three tests read the server's account. In the shop test, the run condition reads item 1001 into a local as a side effect. After the run I assert that the count is 2, that no 1002 is in the account's items (the buy window stopped the cash purchase without a request), and that the coin total is 4600. The recharge test taps buy twice and expects exactly one order and cash still at 100. That pins down both the unpaid state and that the second tap is held back by the code. The mail test claims the welcome mail's coins, deletes the season notice, and expects one mail left, titled "Welcome", with coins at 5500.

I still need to check that Run stops on its condition and that the account's seeded values make these totals right.